The test comments in the performance message tests carry bare labels like "J1" through "J7", and one comment begins "J6:". These labels point to nothing anyone reading the test file can look up. Other test suites carry the same kind of tags. They add noise and suggest a cross-reference that does not exist. I want the tags gone, so each test is described by its name and any plain explanatory text, and no comment refers to an unexplained numbering scheme.

In this file, most test methods are preceded by a comment holding only a tag such as "J1", "J2" up to "J7". The test names already say what each test checks, for example TakeoffAndLandingRequestsCarryTheirUnitsAndAirports or ResponsesAreReadFromTheServiceXml. So a tag-only comment tells the reader nothing and can go entirely. One comment mixes a tag with real content: "J6: the message that 108's translator fills for the performance UI." That sentence explains why InteractiveUiMessagesUseThePerformanceServiceNamespace exists, so I keep it, drop the prefix and capitalise the first word. I leave the "108" reference alone because it reads as part of the description rather than part of the tag scheme.

I could map each tag to a longer description, but the names already do that job, and writing new prose here risks claiming things the tests don't check. Deleting is the smaller and more honest step.

The same cleanup applies to the other test suites that use these tags, such as the GarneRix UI wrapper tests and the ASRW analysis tests. Where a tag prefixes a sentence, the sentence stays and only the tag goes. Where a qualifier like "error path", "rule" or "APG" carries meaning, it stays in some readable form. No code changes, so every assertion and test method stays as it is. Nothing new needs pinning down by a test. The existing tests should still compile and pass unchanged, and a quick search afterwards should confirm that no "// J" tags remain in the test sources.